Cross fittings are sometimes placed where four pipes meet at angles that are not right angles. The check that is meant to allow a cross only when neighbouring pipe directions are aligned or perpendicular lets some skewed layouts through. Only near-0° or near-90° neighbours should get a cross.

Before calling doc.Create.NewCrossFitting with con1 through con4, the code checks each of the four angles d1 to d4 between neighbouring directions. It computes Math.Sin(d)*Math.Cos(d) and requires the result to be below 0.0001. The comment says the intent is "near zero at 0° and 90°". The condition is one-sided, though. For any angle where sine and cosine have opposite signs, such as one between 90° and 180°, the product is negative. A negative value is always below 0.0001, so that angle passes no matter how far it is from a right angle. A layout with obtuse gaps between neighbours can therefore be joined with a cross fitting.

The fix is to compare the magnitude of each product, wrapping each of the four terms in Math.Abs. That makes the test a real closeness-to-zero check and keeps the existing tolerance. Nothing else in the branch needs to change. A test should cover two cases: four connectors at right angles still produce a cross, and a set with, say, a 120° gap between neighbours no longer does.